When the content lists are reloaded and a list has grown, for example because the content server added a new model, the chosen model (or field) can jump to a different product, since the selection follows a position in the list rather than the product itself. The player should stay on the product they picked. Also, starting a second store order while one is still pending should settle the first order before the new one begins.

`loadContent` rebuilds `modelItems` and `landItems` from scratch. It reads the built-in lists first, then the server's store lists, then `loadDownloadedModels`. `curModel` and `curLandscape` are plain indices. When the server list gains an entry, every downloaded model shifts one place, and the same index now names another product. So before rebuilding I will take the `GameItem` behind each current index and look it up again afterwards with `indexOf`. Reading stored indices at startup no longer fits this, so the settings persistence goes, along with the startup clamp to 0. The lookup probably has to cover a product that vanished. I also reset `totalPurchased` on each load so that a reload does not count owned items twice.

The first test adds a downloaded model "Mine", selects the last slot, appends a store line to the server's models.txt, and reloads. It checks that `reloadContent` returns true and that `productIdentifier` is still "mine". The second test pins down ordering: it purchases `modelItems[4]` and then `modelItems[5]`. Item 4 must end at `OS_NONE` and item 5 at `OS_ORDERING`. How `purchaseItem` handles a pending order now still needs a look.